When the hierarchical Excel importer's setlist column points past the sheet's used columns (for example "Z" in a workbook that ends earlier), the import should still work. It should log an error that the column is out of range and then fall back to the only CSV setlist in the band folder, the same as when the cell is empty. It should not fail or lose the performance.

In the hierarchical importer, each concert row reads the setlist name with GetStringFromCell using Configuration.ExcelColumnAssignmentConfiguration.Setlist. The result goes straight into GetSetlist. If the column lies outside the sheet, GetStringFromCell probably logs the out-of-range error and returns null rather than an empty string. GetSetlist seems written to treat an empty name as "take the single available setlist", and a null name probably breaks that path. Then the row is skipped by the `setlistForPerformance == null` check, or an exception is thrown. The cheapest fix that keeps every caller consistent is to coalesce the cell value to string.Empty at the call site. Changing GetStringFromCell's null contract could affect the other columns (artist, date, and so on), whose callers may rely on null. Artist already has its own fallback to the directory name.

The test should pin both halves of the behaviour. It saves a configuration with Setlist = "Z" and builds one concert row and a single Set1.csv. It should then assert that exactly one LiveMusicEvent exists whose performance's setlist NameDisplay is "Set1". It should also assert that exactly one Error-level parser log entry contains "[Z] for [Setlist] is out of range", so the misconfiguration is still reported and not silently swallowed.